The attribute parser classes alias Dalronia.Xml.IAttribute under the unclear name n1CE3Attribute. That makes the value-map field declarations hard to read and search. The alias should carry the interface's real name, consistently across every enum-style attribute class, with no change in behaviour.

Each of these enum attribute classes declares a using alias that maps n1CE3Attribute to Dalronia.Xml.IAttribute. That alias is then used as the element type of the private StringKeyDictionary field built by AttributeFactory.CreateAttributeMap. The name tells a reader nothing, and two of the other aliases in the same block (IXmlNode, XmlTree) already mirror their target type names. Renaming the alias to IAttribute brings it in line with them. It is a pure rename. The target type stays Dalronia.Xml.IAttribute, so the map contents, the keyword spellings and the codes stay exactly as they are.

I keep the alias rather than dropping it in favour of the fully qualified name. That keeps the edit small and matches the file's existing style. The rename has to land in every class that uses the old alias, not only this justification one. Any leftover reference would stop compiling, so I'll search the project for n1CE3Attribute to confirm none remain. I also need to check that no IAttribute name from another imported namespace clashes with the alias inside Dalronia.Formatting.Attributes. A successful build is the main check. Existing keyword-to-code parsing tests should pass unchanged.